On the "Allgemeines" step of the championship configurator, there is no way to enter the default for the pre-result (Vorergebnis). The value lives in the championship settings under VMPreresult and other parts may read it. Today it can only be changed by editing the settings directly. The step should show the value, let the user edit it and save it with the other general settings. It must only accept a number, so that the parts that read it do not run into text they cannot parse. A wrong entry should be reported like the step's other errors.

The CommonInfoPanel covers step 0, "Allgemeines". It loads and saves a fixed set of CS_SETTINGS entries: CS_Title, leader, Meisterschaftstyp, stNo_Single, stNo_Teams and WID_Separator. Each entry has a public name constant, a control, a labelled row in the TableLayoutPanel built through AddRow, a read in the preload routine and a write in DoSave. The pre-result default is a championship-wide value of the same kind, but nothing in the panel touches it. A user who wants something other than the default has no place to enter it.

I want to follow the same pattern as the other entries. I'll add a VM_PRERESULT constant holding "VMPreresult", a TextBox about 80 wide, and a row labelled "Vorgabe für das Vorergebnis:" after the separator row. The preload reads it with DBAccess.Settings.GetString, and I'll use "0" as the fallback so an empty championship shows a sensible starting number. The class summary lists the settings the panel owns, so VMPreresult goes into that list as well.

I considered a NumericUpDown, like the start-number fields, but I'm choosing a text box. A pre-result can have decimals, and I don't want to fix DecimalPlaces or a maximum now without knowing what the readers expect. The value is also stored as a string, so it makes sense to keep the user's exact text rather than a reformatted decimal. The cost is that I have to validate it myself in DoSave.

For validation I trim the input and replace a comma with a dot, so both the German and the invariant way of writing decimals are accepted. Then I try decimal.TryParse with NumberStyles.Number and InvariantCulture. If it parses, I store the trimmed text as the user typed it, comma included. If it does not parse, I add "Die Vorgabe für das Vorergebnis muss eine Zahl sein." to the errors list and leave the old value in place. DoSave already turns a non-empty errors list into an ErrorObject with Source "Allgemeines", so the message reaches the user the same way as the step's other errors.

There are some edge cases. An empty field fails the parse and is reported, not silently stored. NumberStyles.Number allows thousands separators, so after the comma is replaced, an input like "1.000,5" becomes "1.000.5" and fails. A value like "1,000" turns into "1.000", parses as 1.0 and is saved as "1,000". That is acceptable for now, but the readers of VMPreresult still need a look: I have to check how they parse a stored value that contains a comma. The other settings are written before this check, so a bad pre-result does not block them from saving. That matches how the errors list collects problems without returning early.

Tests should cover these points. Preload on a fresh championship shows "0". A valid value with a comma, such as "2,5", is saved unchanged and shows up again after reload. A value with a dot is also accepted. Non-numeric text or an empty field gives an ErrorObject with the new message and leaves the old VMPreresult as it was. The remaining settings still save when the pre-result is invalid. The ExportChampionship fixture, built from the shipped template, would be a good base for an end-to-end round trip.